Winning the mimic fight from the store's lucky chest does not reliably reward what the mimic carries. After beating it, the combat result screen should show exactly the mimic's own gold and shards, and the player's balances should rise by exactly those amounts, paid once. A chest gamble that ends in a won fight should pay what the monster promised.

When a lucky chest turns out to be a mimic, the player fights it, and the win should be paid from that monster's gold and shard values. I suspect the combat result screen fills its loot from the wrong place here, probably fields set for other paths such as adventure or stage loot, so the mimic's own values never reach the screen or the balance. The nearby EXP bug in the reality pool points the same way: its EXP was counted twice because goCombatResultScreen added the stage EXP on top of loot EXP that already held it. So I will make sure the chest path writes the mimic's loot once, at one point, and not in two places that could stack. I will look at where combatLootGold and combatLootShard get set for this path.

The test starts with 1000 gold. Opening the chest costs 500, so the end balance should be 500 plus mimic.gold. Shards start at zero, so they should end equal to mimic.shard. The mimic copies the player's dodge and block, so I set both to -100 and raise the dagger rune to level 20 to end the fight fast. TEST_FLAG_CHEST_MIMIC_FIGHT forces the mimic. The test should check the scene is CombatResult, that both labels match the mimic's values, and that the final balances match, so any double payment fails.